The client access-mode enumeration shared by the remote service contract has been renamed to new member names, and the communicator bookkeeping in the Mdb runtime still uses the old ones (Diagnostics, OpcUa, FullClient, Client, MainClient), so it no longer builds against the updated contract. Please bring it in line with the new names without changing what it does. Client counts, the "has a RaldeRen client" and "has a diagnostic client" checks, OPC UA client cleanup, change notifications and enumeration must classify clients exactly as before. Nothing should become visible to, or hidden from, clients or other modules.

This class keeps a locked, keyed collection of communicators and sorts them by their `AccessMode`. Diagnostic clients are counted separately by `DiagnosticCount` and `HasDiagnosticClient`. They are skipped when `excludeDiagnostic` is set on lookup, left out of change notification, and filtered out of both enumerators. `IsRaldeRenCommunicator` counts every client that is neither diagnostic nor OPC UA and is not the internal extensions client. `IsRaldeRenFullCommunicator` accepts only the three interactive modes, again minus the extensions client. A separate method removes every OPC UA communicator. Two fixed client descriptors are created with the diagnostic mode, and one of them is the project server extension client.

The access-mode enumeration in the remote service contract now uses different member names, and the old ones no longer exist. The same kind of renaming is happening to other shared enums, such as the alarm parameter types and alarm states. So this file is simply out of date. The logic is correct, but every reference to the enum fails to compile.

The mapping I am applying is one-to-one. Diagnostics becomes Diagnostic, OpcUa becomes OpcUaServer, FullClient becomes Full, Client becomes Viewer, and MainClient becomes LocalWindow. I am deliberately not changing any predicate. It would be tempting to take the chance to rethink, for example, whether a viewer should count as a "full" RaldeRen client. That would be a behaviour change hidden inside a rename, and it would change what `HasRaldeRenClient` reports to its callers. Keeping every condition identical apart from the member name makes the work easy to review. I also don't want to cast to integers or compare against numeric values to dodge the rename, because that would hide the meaning the names carry.

The risky part is the mapping for Client and MainClient. The new names Viewer and LocalWindow describe the roles differently, so I need to confirm in the enum definition that they really replace those two members. I also need to check that the underlying numeric values were kept. Access modes probably travel between processes or get persisted. If the values shifted, a client that announces itself with an old value would be misclassified even though this file compiles. A diagnostic client treated as a normal one would be a visible regression: it would start receiving change notifications and appearing in enumerations.

Beyond this file, every other use of the access-mode enum in the project needs the same treatment, along with the other renamed enums. The compiler will flag anything missed, since the old members are gone. However, any place that parses these names from strings, such as configuration, logs or serialized names, would not be caught by the compiler and probably needs a search by text. The comment about materializing matches before removal still holds, because the removal loop keeps its shape.

A test should pin down the classification, not the spelling. It should register one communicator of each mode plus one using the extensions client's ID. Then it should check that `DiagnosticCount` counts only the diagnostic client and `RaldeRenCount` excludes the diagnostic client, the OPC UA server client and the extensions client. It should check that `HasRaldeRenClient` is true only when a Full, Viewer or LocalWindow client other than the extensions client is present, and that enumeration never yields diagnostic clients. Finally, after the OPC UA removal runs, no OpcUaServer communicator should remain while all others stay.